Cancelling product bindings for a style currently also removes category links of unrelated products. A product that belongs to no style loses its category bindings once those categories are tied to the style. Cancelling should only affect products actually bound to that style.

When CancelBindProduct runs, the delete on the product-category binding table selects rows whose pcid is in the style's categories (via N_Style_Category for @StyleID) and whose ProductCode is NOT IN the kept list. Nothing restricts ProductCode to the style's own products. Any other product bound to the same categories, including one with no style at all, gets its bindings wiped. I'll add one more condition: ProductCode must also be IN the product codes that N_Style_Product lists for @StyleID. That confines the cleanup to the style's members. I won't touch the NOT IN list itself or the else branch's behaviour, which I still need to look at separately.

In the test, before cancelling, I bind a style-less product T5X1 to categories 9502 and 9503 with BindProductToCategory. After CancelBindProduct I assert that T5X1 still has two rows in w_ProductsAndCategorys. The existing checks on the kept products and their sort values stay as they are.